The map test RevenirAUneZrAffichePourLaCarteTousSesPoints in CarteTests is hard to read and maintain. It spells out the recos-updated JSON by hand with heavily escaped quotes. It also repeats the sequence used elsewhere to show the map and wait until it is visible. The test data should be written in the compact point notation the test data helpers already use. Showing the map should go through one shared path, so the test stays short and any later change to how the map is displayed happens in one place.

Today the Ouvrir helper in CarteTests posts RECOS, then posts "show-map", waits through Appli.Patienter on CarteVisible with a value of 20, and returns Carte(appli). The test that switches between zr 2 and zr 9 cannot use Ouvrir, because it posts its own recos after the first two zr-changed. So it copies the show-map, wait and Carte steps inline. It also builds two recos-updated payloads by hand as long JSON strings. Meanwhile DonneesTests already has a Recos function that turns "dist|lat|lng|type" strings into the same payload, numbering the points from 1. That function is Private, so CarteTests cannot reach it.

My plan is to split Ouvrir in two. A Montrer helper does the show-map, wait and return part, and Ouvrir becomes "post RECOS, then Montrer". I prefer this to adding a flag to Ouvrir that skips RECOS, because a flag would be less clear. I will also make DonneesTests.Recos Friend so the map test can reuse it. The other option is to copy the builder into CarteTests, which would just create a second JSON generator to keep in step.

The encoding must match exactly. The first payload becomes "0|43.60|1.45|DEPART", "0.85|43.61|1.46|CP", "1.7|43.615|1.47|CH". The second becomes "0|44.0|2.0|DEPART", "1|44.01|2.0|CP". The builder's point numbering and quoted strings should produce the same JSON as the old literals. The test's assertions stay the same: marker tags 0 to 2 on overlay 2, and the last marker red_big_stop. They should still pass unchanged, which is the check that this refactor keeps behaviour.